Every workflow signature repository under AdministrativeRequests (overtime, overtime final signature, air ticket, resignation and others) carries its own private copy of two helpers. One reads a boolean workflow config flag. The other resolves which user should sign next when the signer has delegated that request type for the request's date. The copies are identical, so any fix or rule change has to be repeated in each file and can easily drift. I want one shared implementation that every repository uses, with exactly the same behaviour as today.

In this repository, approving a final overtime signature (entity.Approved == 1) reads WFAllowDoMultiSignatureForSameRequest through a private ConfigFlag, defaulting to false. ConfigFlag runs QueryGetConfigParameterValueByKey through _context.GetSqlQueryScalar. It returns the default when the value is null or empty and otherwise calls Convert.ToBoolean. When the track is ordered and signatures remain, the next step's signer is passed through a private GetDelegatorUserCode with RequestType.OverTimeRequest and request.RecordAddDate. That method maps the user to an employee code. It then looks for an EmpDelegation with a non-zero RowStatusCode, covering the date inclusively, whose details include the request type. If one exists, it returns the SecurityUserCode of the employee whose code equals DelegatorId. In every other case it returns the original user code.

The same two method bodies appear in the overtime signature, air ticket and resignation repositories, and probably in more. Both depend only on _context, so the natural home is an extension on the context type rather than a common base repository. These repositories may not share a base class, and I would rather not force inheritance just for two helpers. Call sites become _context.ConfigFlag(...) and _context.GetDelegatorUserCode(...). The private copies go, and the System usings that only they needed may become unused.

The moved code has to behave exactly as it does now. A missing or empty config value falls back to the caller's default: false for the multi-signature flag and true for WFAllUserMustApprove in the other repositories. A non-boolean string still throws from Convert.ToBoolean. A user with no matching SecurityUsers row yields a default employee code. Deleted delegations (RowStatusCode 0) are ignored, and both date bounds stay inclusive. I am not touching the delegation semantics, including the DelegatorId naming, which is unclear to me. Every repository that had a copy has to be switched in the same change, or the build breaks on missing methods. The shared helper's namespace must also be visible to each of them.

Tests should pin the helper itself. ConfigFlag should return the default for a missing or empty value and parse "true" and "false". GetDelegatorUserCode should return the delegate's user only when there is an active, in-range delegation of the matching type. It should return the signer when the date falls outside the range, the type differs, the delegation row is inactive, or the delegate has no security user. A final-signature approval test on an ordered track should confirm that the next step's UserId becomes the delegate.